Two exports break their documents. In Word, when a template section has a first-page header but no first-page footer, or an odd-page footer but no odd-page header, some pages lose their header or footer. They should fall back to the section's default ones. Exporting twice with the same template also appears to repeat the even-and-odd-headers setting, both in the output and in the options the template keeps. In Excel, writing a cell such as B1 into a row that already holds AA1 places it after AA1, which leaves the sheet out of order. Both exports should come out right.

The header and footer references for each section are built from several dictionaries keyed by section: IdentificadoresDeCuerpo for the default header, the first-page ones, and the odd-page ones. When InvertirEncabezadosYPiesPáginasImpares is on, esSeccionConPáginaIniciadaEnImpar is true if the section has either an odd-page header or an odd-page footer. The Default header reference is then written only if an odd-page header exists. A section with only an odd-page footer therefore gets no Default header reference at all, and its odd pages lose the default header. I want the Default reference to be written whenever a default header exists. It should point to the odd-page header only when the section is inverted and actually has one, and otherwise keep IdentificadoresDeCuerpo.

The first-page reference has a related problem. It is written only when a first-page header exists. If a section has only a first-page footer, the first-page header reference disappears. Word then shows no header on the title page instead of the default header. I'll also emit the First header reference when only a first-page footer is present, and point it at the default header in that case. I should check that this fallback doesn't index IdentificadoresDeCuerpo when the section has no default header, since that would throw. The footer references need the same treatment: fall back to the default footer when no odd-page or first-page footer of their own exists. The test expects exactly one First footer reference, so nothing may write it twice. I could swap the dictionaries around before building anything, but keeping the per-reference fallbacks is clearer and keeps the swap limited to sections that really have odd-page content.

The duplicated EvenAndOddHeaders is a separate issue. Something probably appends the element to the settings each time a document is generated, and it seems to do so on the stored OpcionesDelDocumento too. That makes the second export carry two copies. I still need to find where that append happens and make it replace or skip an existing element.

For Excel, the insertion loop in a row looks for the first existing cell that sorts after the new reference. It only compares cells whose CellReference has the same length as the new one. When B1 is written after AA1, no same-length cell sorts later, previa stays null, and B1 is appended after AA1. Within one row the digits are identical, so a longer reference always means more column letters and a later column. I'll treat any longer existing reference as sorting after the new one, and keep the case-insensitive string comparison for references of equal length. Parsing column letters into numbers would also work, but the length rule is enough and stays close to the current comparison.

Edge cases to keep in mind: a section with an odd-page header but no default header; an inverted section with neither odd-page part, where the swap shouldn't happen; and in Excel, appending to an empty row, or a reference that is shorter than every existing one, which should now go first.

Tests should pin down the following. A section with default header, first-page header and odd-page footer gets TitlePage set, a single First footer reference, and a Default header reference whose part text is "Encabezado". Exporting twice leaves exactly one EvenAndOddHeaders, both in the document settings and in the template's OpcionesDelDocumento. Writing AA1 and then B1 yields the cell order B1, AA1.